When a task file's path is updated with the same full path a second time, the saved relative path never equals the incoming full path. The update then runs again and can delete the file it just recorded. Repeated calls with an unchanged path should do nothing.

Right now the method loads the TaskFile by fileId and compares file.FilePath against the incoming filePath. If they differ, it keeps the old path, stores a relative form of the new path (strip _rootPath, trim the leading directory separator, or empty when the input is null or empty), saves, and later deletes the file at the old path. The stored value is always relative, but the comparison uses the raw absolute input. A second call with the same absolute path therefore looks like a change. The old path it keeps is the one it just wrote, so it deletes the very file it recorded. The comment above the check already promises the opposite.

The fix is to compute the relative path once, before the check, and use it both for the comparison and for the assignment. That way the stored form and the compared form cannot drift apart. I would not try to rebuild an absolute path from file.FilePath: the existing transformation is the one and only normal form, and reusing it keeps the two sides consistent. The null or empty input still maps to String.Empty, so clearing a path that is already empty is also a no-op. A test should call the update twice with the same absolute path and assert that the second call neither saves nor deletes anything, and that the file is still there. A second test should check that a genuinely different path still replaces and removes the old file.